When the user clicks Abort, Retry or Continue in this dialog, the choice is not always registered as made. Code that runs as the dialog result is assigned can see the dialog as still undecided. The chosen button should always count as the user's answer, so callers get the result they expect.

Each of the three button handlers (abortButton_Click, retryButton_Click, continueButton_Click) restores the title from m_realText, assigns this.DialogResult, then sets m_valueSet to true, and finally calls Close. Assigning DialogResult on a form is not passive: for a modal form it starts the close sequence, and other logic probably reacts to it. That is most likely a closing or result handler that checks m_valueSet to tell a real button choice from some other way out. At that moment the flag is still false, so the click looks like "no value chosen".

My fix is to set m_valueSet to true before DialogResult is assigned, in all three handlers, so the flag is already correct whenever anything inspects it. Moving the flag is simpler and less risky than changing how the close or result handling reads it. I still need to check what consumes m_valueSet and confirm it runs during the DialogResult assignment. A test should click each button and check that the returned DialogResult is Abort, Retry or OK, and that the dialog is not treated as cancelled or left open.